The AIS message parsers wrap every longitude/latitude decode in an explicit (double) cast that adds nothing. The value from BinaryToSignedDouble is probably already a double. Please clean this out across the parsers so the position code reads simply, while decoded coordinates stay exactly as they are.

Each AIS parser takes a signed 28-bit longitude and 27-bit latitude slice from bitStream and passes it to NmeaParsingHelper.BinaryToSignedDouble. It then casts the result to double and divides by 600000 to get degrees. In this file the fields start at bits 164 and 192. The other parsers use 57/85, 79/107 and 61/89. The name BinaryToSignedDouble suggests the helper already returns a double, which would make the cast noise. I still need to check its signature before dropping the cast. If it returned an integer type, removing the cast would turn the division into integer division and cut off fractional degrees.

I am leaving the offsets, widths, scaling and the ArePositionInvalid check alone. Every parser with this pattern should get the same edit. A test should check that raw 1800000 decodes to 3.0 and raw -600000 to -1.0. It should also use a value that is not a whole number of degrees, such as raw 300000 giving 0.5, to prove no truncation happens.